Measuring elapsed time with the Stopwatch helpers is clumsy. Every caller has to write a static call such as StopwatchHelperFunctions.MillisecondsSinceTimestamp(start). Callers should be able to call these conversions directly on a long timestamp or tick count, so that timing code reads naturally.

StopwatchHelperFunctions is already a static class. TimestampTicksToMilliseconds turns Stopwatch ticks into float milliseconds, multiplying before dividing to keep sub-tick precision. MillisecondsSinceTimestamp subtracts its argument from Stopwatch.GetTimestamp() and converts the result. Both take a plain long, so callers have to spell out the class name. Adding `this` to the parameter makes each one an extension method on long. Existing static calls still compile, and the internal call inside MillisecondsSinceTimestamp needs no change. I am leaving the other helper, the one that turns milliseconds back into ticks, as it is.

I prefer extensions over wrapping timestamps in a dedicated struct. A struct would force every call site and stored field to change, while extensions are purely additive. Because the receiver is long, these methods will show up on every long in scope of PRIRORA.UtilsLib. That is noisy but acceptable. A test should check that 2500 ticks converts to 0.25 ms when the frequency is 10,000,000, whichever call syntax is used, and that MillisecondsSinceTimestamp is non-negative for a fresh timestamp.